Assigning a new value to the StatePin property tears the previous pin down twice: once before the new pin is created and again at the end of the setter. The old pin should be released exactly once, after the new pin is in place and registered.

The setter first captures the old pin through the StatePin getter into OldValue. It then calls Vcl.VclProperty.DisposeElement on the backing field __m_VCL_StatePin, builds and registers a new OpenWire.Proxy.StatePin, and finally calls OldValue.Dispose(). If the getter hands back the field itself, which is probably the case, OldValue and the field are the same object, so it is disposed twice. Also, if no pin existed yet, OldValue.Dispose() would fault on a null. On top of that, the old pin is destroyed before its replacement exists, leaving the field empty for a while.

I would rather not keep two disposals and guard one of them. Instead I drop the early DisposeElement on the field and route the single final disposal through DisposeElement on the local OldValue. The old pin then stays alive until the new one is assigned and registered via OWPinRegister, and I expect DisposeElement to cope with a null reference, though that still needs a check. A test should replace StatePin twice and confirm the first pin is disposed only once. It should also assign a value when no previous pin exists.